The take-off command on this flight-control view model is defined in more than one of the class's pieces, so the same behaviour is duplicated and the pieces can drift apart. It should have one definition that FlightControlViewModel2's slider-dialog take-off still reaches unchanged.

This piece's TakeOff(float altitude) returns false when there is no Copter or IsEnabledTakeOffBtn is false. Otherwise it copies Channel6 into DesiredChannel6 (only when IsAllowModifyChannel6 is set) and Channel7 into DesiredChannel7, disables the button, awaits TakeOffAsync, re-enables the button and returns the result. The region comment already credits take-off to the other piece of the class, so this copy is probably redundant and clashes with that definition. I drop the method here rather than there, although Land here calls Copter.LandAsync directly instead of delegating to the piece the comment names for it. I keep the comment accurate by removing the TakeOff mention.

I still need to check that the surviving TakeOff has the same signature and the same guard, channel copying and button toggling, and that the PC piece's call site compiles against it. A test should show three things. It returns false with a null copter or a disabled button. It sets the desired channels before TakeOffAsync. It leaves IsEnabledTakeOffBtn true after a normal completion.